The Blazor pages get their monitor agent from the DI container, which builds its own MonitorAgent instance. The remote monitoring that runs in the background uses a different instance. Status shown or changed through the pages therefore never reaches the agent that is actually running. The pages should use that same running agent so that monitoring state stays consistent.

The service setup currently registers IMonitorAgent as a singleton of the concrete MonitorAgent type. The container creates its own instance on first resolve. RemoteMonitoring already exposes a MonitorAgent, and the background monitoring probably drives that one. So anything resolved from DI, such as RemotePrintService, talks to a second agent that nobody else sees. The fix is to register the existing RemoteMonitoring.MonitorAgent instance. I won't move the ownership into the container and have RemoteMonitoring resolve it later, because RemoteMonitoring is static and is set up outside the container's lifetime. Registering by instance has two consequences to check: RemoteMonitoring.MonitorAgent must be non-null by the time this registration runs, and the container no longer creates the agent, so I still need to look at how disposal is handled.

A bUnit test can build the page services the same way this method does. It should render App, navigate to a page, and check that the IMonitorAgent resolved from the container is the very instance RemoteMonitoring holds. The test also has to stop the monitoring in teardown so that shared state does not leak between tests.